In the ImageGear WPF control, releasing Shift or Ctrl while annotations are available can throw an ImageGear ART access-denied exception out of the key-up handler. This can crash or disrupt the host application. A key release should never fail this way. When access is denied, the control should simply carry on.

The key-up handler first checks AnnotationsAreAvailable(). It then calls SetShiftKeyPressed(false) when the released key is LeftShift or RightShift, and SetControlKeyPressed(false) for LeftCtrl or RightCtrl. Those setters probably pass the modifier state down to the ART annotation layer. That layer can throw ImGearARTAccessDeniedException, probably when the annotation engine is not permitted in the current state. Nothing in this handler catches it, so it escapes into WPF's input dispatch.

My fix is to wrap both modifier checks in one try block and catch only ImGearARTAccessDeniedException, ignoring it. I don't want a catch-all, because that would hide real faults. I also don't want to change what AnnotationsAreAvailable() decides, since that check serves other callers. One side effect: if the Shift setter throws, the Ctrl check in the same block is skipped. That never matters, since each key-up reports a single e.Key and it cannot be both Shift and Ctrl. The key-down handler probably calls the same setters and needs the same look. A test should confirm that a key-up during denied access raises nothing, and that normal releases still clear both flags.